The permission API now names its actions View and Edit instead of Read and Update, so the order segment field provider no longer builds against it. Move it to the new names without changing behaviour: fields still appear only with view rights, and stay editable only with general edit rights, or edit-on-new rights for unsaved segments.

Right now the provider returns an empty list unless the user holds the OrderSegment read right. Editing needs allowEditWithRights plus either the general update right, or the update right with RightState.New when isOrderSegmentNew is true. Other providers (Call, CallNote, Resource, PurchaseOrderItem) and the wrap-up view model are moving to RightAction.View and RightAction.Edit too. This file only uses two action names, so I rename them where they are used.

I keep the RightState.New branch and its isOrderSegmentNew guard exactly as they are. I also keep the early return before InitalizeForPropertySession, so no property session opens for users without view rights. Some sibling files change RightState values as well, but this file passes no state on the read check, so I leave the overloads alone. The comments still say "read right" and "update right"; that is fine unless I decide to align them. A test should confirm four things: no cells without View; read-only cells with View only; editable cells with Edit; editable cells with Edit on New only when the segment is new and allowEditWithRights is true.